The review-reward test checks client internals it should not depend on. After the player presses OK on the review suggestion, it asserts a hard-coded client version string in the local user info. The test should check only what the player and server see: the tokens mail arriving, the caramel balance, and the thanks message.

Right now RewardTests presses OKBtn on SuggestReviewPanel and waits until the server has a Tokens mail. Then it asserts that SystemManager.Instance.localUserInfo.Info.lastReviewClientVer equals "r88509_140221". That check reaches into the client's singleton state and ties the test to one build string. Nothing a player sees depends on it. The other tests are moving the same way: BootTests stops asserting on SystemManager's sub-systems, and JsonTests compares against a literal JSON string instead of the writer's internals. So I am dropping this assertion rather than rewriting it against some other internal field.

The remaining checks still pin down the behaviour. The Tokens mail has to show up within the wait limit, caramel on both server and client stays unchanged until the mail is collected, and the thanks message 9103 appears. One open point: the server probably records the review per version so it is not paid twice. A repeat-press check would be the observable way to cover that, but I am not adding it here.